The roadway reversal code is misleading to read. The flag returned by the open work order, service request and inspection check is named as if it meant "items are open", but it is true when nothing is open. There is also an unused object and some needless temporaries. I want this tidied, with no change in behaviour, so the next person doesn't misread the open-items gate.

Today the reversal path declares bOpenWO_SR, passes it as the out argument of CheckForOpenWO_SR_INSP, and goes ahead with the reversal only when it is true. The method's own parameter is bNoneOpen, it starts as true, and the comment inside the if says the branch runs only when no open items were found. So the logic is right and the local name says the opposite. I'll rename the local to bNoneOpen so the call site matches the method signature and the comment. I won't invert the value to fit the old name. That would touch the method's contract, and the split and delete-length paths call their own copies of the same check. I'm making the same rename there so all three read alike.

In the same pass I'll drop the DBOperativeCollection that CheckForOpenWO_SR_INSP creates and never uses. It probably has no side effects, but I should confirm its constructor does nothing that matters first. InitialLoad and RetrieveStateSettings store the base result in a temporary and return it unchanged, so they can return the base call directly. None of this should alter what happens. A test should still pin down that reversal runs when the check finds no open items and waits for the popup answer when it finds some.